Callers can't tell the loader's static Create whether the prefab they are loading is a UI panel, so panels and other prefabs are treated identically. Callers also have to pass an argument to Delete even when they have nothing meaningful to give it. Existing call sites must keep compiling unchanged.

Create currently takes a prefab name, a completion callback, and two optional flags, a_showLoading (default false) and a_showDownloading (default true). It returns false early when XMain.isDestroy is set or the name is empty. There is no way for a caller to mark a request as a UI panel. Delete takes a GameObject and has an empty body, yet every caller still has to supply that argument. I'll add a trailing optional isUiPanel parameter defaulting to false. Putting it last with a default keeps every existing positional call valid, so I'm not adding a separate overload. I'll also default Delete's parameter to null so it can be called with no argument.

Because Delete does nothing today, a null default is harmless. If it ever gets a body, that body must handle null. The new flag probably gets consumed by callers in other files. I should check whether Create itself needs to store or act on it, and any such handling still needs a look. A test should check two things. Existing calls to Create keep their current behaviour when isUiPanel is left out, including the early false returns. Delete() with no argument compiles and runs without error.